The layout-customization extension on our layout controls is now called EnableEmanageCustomization, so every screen still calling EnableMirevikCustomization needs updating. The employee screen's layout controls must stay user-rearrangeable exactly as before, and the project must keep building.

Right now the employee screen's constructor switches each rearrangeable layout control into customization mode by calling EnableMirevikCustomization, after InitializeComponent so that the controls exist. The controls are layoutControlMainInfo, PoolPayInfo, GeneralInfo, Save and PayRates. The helper now goes by EnableEmanageCustomization. I'm updating every caller, not keeping a forwarding alias under the old name. Two names for one operation would invite drift, and with the old name gone the compiler flags any call site I miss. The same rename runs through the other screens: project info, invoices, purchase orders, the import controls and so on.

Call order and placement stay the same, so behaviour should not change. One risk is a file that reached the old method through a different import. Any file that doesn't already import mirevik.CustomizableLayoutControl probably needs a using directive for it, and at least one vendor-invoice file does. I also still need to check whether saved user layouts are keyed in a way tied to the method or brand name, rather than only to the control. A test should confirm that the solution compiles with no references to the old name left. It should also confirm that the employee screen's layouts can still be rearranged and that a previously saved layout still restores.